Houses that are still being built cannot be taken through the rest of their construction in the game-scene tests, so that flow has no coverage. Two things need to work and be checked. First, once a house's build timer has ended, tapping it should finish the building and send exactly one tap-on-constructed event for that cell. Second, speeding up a house that is still building should charge gems in proportion to the time left and send one fertilize event. After a speed-up the house should still wait for its tap. Road connectivity should also be worked out again when a building is finished.

The test city can load a road and buildings, and it can buy and sell them. It cannot load a house that is partway through construction. The user in these tests has cash but no gems, and the house item has no build maturity or fertilize cost. That means neither the tap-to-finish path nor the speed-up path can run against it. I'll give the user a starting gem amount and give the house a 60-second maturity and a fertilize cost of 10. I'll also add a helper that places a house next to the station's road with its start time set a given number of seconds from now and `needsTap` set.

Tapping runs through an animator. A building moves from a Building state to ReadyToFinish when `BuildingTimerFinished` becomes true. The test harness has no "AppCellBuildingStateMachine" resource, so I'll register a runtime controller there. It will have that bool parameter, the two states with their state machine behaviours, and the transition between them.

`RefreshCellItem` has an ordering problem. Today it loads the item's art and only afterwards attaches the item's behaviours. Anything in `AppCellBuildingBehaviour` that reacts to the art loading, most likely setting up the animator, therefore misses the load. I could make the behaviour check on attach whether art is already there. Attaching the behaviours first is simpler and covers every behaviour the same way. The condition stays `IsAlreadyPurchasedCell()`, and the collider and layer setup still come after both steps.

Road connectivity is the next thing to fix. The connectivity component recomputes only when a cell is added, removed or moved. Only finished buildings need a road, so a house that finishes next to a road would keep a stale state. I'll subscribe the same handler to `Cell.CellBuildingFinalized` and unsubscribe it on destroy, and I'll update the class comment to say so.

The finish test loads the house with one second already past its end time. It runs two frames and checks that the animator is in ReadyToFinish. Then it calls `OnCTATap` on the ReadyToFinish behaviour and runs two more frames. After that the house should no longer be in build state and should have no `AppCellBuildingBehaviour`. Exactly one `TapOnConstructedCellChangeEventMessage` should have been sent, for cell 7.

The speed-up test loads the house with 30 seconds left. It configures an `AppCellBuildingProgressViewController` on the building behaviour. Half of the 60-second maturity is left, so `SpeedUpValue` should be 5, half of the 10 gems. After `OnSpeedUpTapped`, the test checks these points:
- the user has 15 of their 20 gems;
- `IsBeingBuilt()` is false;
- exactly one `FertilizeBuildingChangeEventMessage` went out, for cell 7, with a prorated cost of 5.

A speed-up should not finish the house on its own, so after two frames the animator must be in ReadyToFinish rather than past it. Both tests deliberately use an exact single-event assertion. That way a stray extra event would be caught, for example a tap sent as part of the speed-up or a duplicate fertilize.